Local names in GetList say the opposite of what the method does. The list is called directoryStructs and each parsed entry currentDirectory, but the method drops directories and dot-files and returns only plain files. Anyone reading or fixing the FTP listing code is misled about what comes back. The local names should describe plain file entries. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names across the codebase.

GetList takes raw FTP detail records and picks the listing style from the first recognizable line. It parses each later record of that style with the Unix or Windows parser. It keeps an entry only when it is not a directory and its name does not start with a dot, so ".", ".." and all directories fall out. The result is a FileStruct array of plain files. Yet the accumulator is directoryStructs and the per-record value is currentDirectory, which suggests the reverse. That is the whole problem: misleading naming, not wrong logic.

I'm renaming the list to fileStructs and the per-record variable to fileStruct, matching the FileStruct type and what is actually kept. I considered names like plainFiles, but the comment above the filter already explains the exclusion. Naming after the type keeps it consistent with the parse helpers, which return FileStruct. The default Name of ".." set before the switch stays as it is. If neither style case matches, that entry is filtered out by the dot check, and renaming doesn't touch that. The return type, the filtering condition, the TpsException handling and the warning for an unknown format all stay as they are.

These are locals only, so no callers need updating. The same cleanup is happening in other files, replacing names like tmpRes, buf, n, aCal and htgs. Existing tests on GetList should pass unchanged. A test should confirm that a mixed listing still returns only non-dot plain files, in input order.